SearchRuleTests carries its own private copy of the Child helper, which builds a named ClassPacket under a parent. PacketTests has the same helper. The two should share one implementation so the tests can't drift apart and the duplication goes away.

Right now SearchRuleTests defines a private shared Child(Parent, Name). It creates a ClassPacket with the given name, sets its Parent, adds it to Parent.ChildPackets and returns it. PacketTests has a private helper with the same signature that starts the same way. It cannot be shared as is because PacketTests keeps its copy Private. I'll make the PacketTests version Friend and delete the copy here. Then I'll add Imports DalbeBex.Tests.PacketTests so the existing unqualified calls to Child resolve to the shared method, and no call site has to change.

The other option is a new shared test-helpers module. That is probably cleaner, but it is more churn for a single helper, and PacketTests already owns the logic. Before I drop the local copy, I still need to check that the rest of the PacketTests body matches it exactly, so behaviour stays the same. I also need to make sure no other member named Child in scope makes the call ambiguous. Nothing new needs testing. The existing SearchRuleTests should still compile and pass.